Saving task properties has two problems. When the save method opens its own transaction, the written properties do not appear to be committed, so they may not persist. Separately, a property stored with an empty value is treated as missing, so a later write inserts a second row instead of updating the first. Properties should persist reliably, and each property should have exactly one row.

The property-writing method loops over the properties and calls ZapsatVlastnostSouboru for each one. On an exception it rolls back when newTransaction is set and the database is still connected. Nothing in its try block commits on success, so a transaction the method opens itself probably stays open or is discarded. I still need to check whether any caller commits it instead. I'll commit after the loop, only when newTransaction is true. A caller that passes in its own transaction keeps control of when it commits.

The existence check reads only hodnota_ulo and returns !hodnota.IsNullOrEmpty. That makes an existing row with an empty value look absent, and the caller then inserts a duplicate. I'll also select ixs_ulo into a new GString(254) and base the result on that instead. A matched row always returns its key, whatever its value. This avoids depending on whether SelectImmediate reports a row count. hodnota is still filled, so anything that reads it behaves as before.

Tests should write an empty value and then a non-empty one, and check that exactly one updated row remains. They should also check that a self-opened transaction's writes are still visible afterwards, and that a failing write still rolls back.